ConfigurationTests finds the repository root by walking up from the test binary's output folder until it sees data/config. That breaks when the build output lives outside the checkout. The tests should find the checkout they were compiled from wherever the binaries land.

Today FindRoot starts at AppContext.BaseDirectory and climbs parent directories until one contains data/config. If the output folder isn't under the checkout, say a redirected output path or a shared build directory, it never meets data/config. Path.GetDirectoryName eventually returns null, and the loop then fails on a null path instead of ending with a clear message. The walk also depends on where the runner puts the binaries, which has nothing to do with where the data is.

I'll take a [CallerFilePath] parameter instead, so the compiler passes in this source file's path, and go up two directory levels from it. That assumes the test file sits exactly one folder below the root. I still need to check that the data/config lookups resolve against this. If the file moves deeper, the fixed depth breaks, so a test that loads config from FindRoot should pin it down.